The weapon-class and consumable enums have several names for the same value (BULLET, MachineGun, SpeedBoost, Speed and so on), which makes code hard to read and search. Each value should have one canonical name, used everywhere, with behaviour unchanged.

The specifications panel computes `damageValue` as the highest damage times fire rate among planes whose weapon class is `WeaponClass.BULLET` or `WeaponClass.FLAME`. Those uppercase names are probably aliases of `MachineGun` and `Flame`. The same cleanup drops the aliases from `ConsumableType` (`SpeedBoost`, `PairOfBullets` and others) and from the upgrades enum. So this filter stops compiling unless it moves to the canonical names.

I could keep the aliases and mark them obsolete. But two names for one value keep the confusion: `ToString` and serialized names can show either one, and searching for every use of a weapon class still misses half of them. So I switch this comparison to `MachineGun` and `Flame`. The accuracy line and the comment stay as they are. The rest of the project needs the same renames wherever the old names appear, for example in the phantom-ability `IsHit` check, the bomb and stun-cloud controllers, and the tests (which also use `Tdm` and `SP1`). A test should confirm that the damage maximum over machine-gun and flame planes gives the same value as before the rename.